The forest deck in ForestCards does not deal fairly. The shuffle never leaves a card in its own slot, so some orders can never come up. It also mixes the empty slots past deckSize into the part that gets dealt. A large forage total can also push the draw count past the end of the deck. We want a uniform shuffle over only the real cards, and draws that stop at deckSize.

RandomizeBuiltinArray draws r from Random.Range(0, i). The int overload excludes its upper bound, so arr[i] always swaps with an earlier slot and no element ends where it started. That is Sattolo's variant, not a uniform shuffle. The fix is Range(0, i + 1), which gives Fisher-Yates. Shuffle fills only the first deckSize slots of a fixed-length array, then shuffles the whole array, so null slots can land inside the dealt range. I could pass a length into the shuffle, but resizing deckArray to deckSize before shuffling is simpler. It also means anything that later walks deckArray.Length sees only real cards. The sibling deck classes get the same resize, so behaviour stays consistent.

In CardPick, the deckcut < deckSize check runs once, before the forage loop. A forrageTotal bigger than the cards left then pushes deckcut and inHand past deckSize. Adding deckcut < deckSize to the loop condition stops dealing at the end of the deck. The outer check stays, so an empty deck still deals nothing.

Tests should pin three things. A shuffle of a small array must be able to leave an element in place, and all permutations must occur. After Shuffle, deckArray.Length must equal deckSize with no nulls. A forage total larger than the remaining cards must leave deckcut exactly at deckSize, with inHand raised only by the cards actually dealt.